Japanese text does not work in chat. A received message that switches to code page 932 with "^J" comes out garbled, because each two-byte character is split into two wrong characters. Sending Japanese text keeps only the first byte of each character. Both directions should handle two-byte characters. A long message that has to be cut should end on a whole character and still leave room for the closing zero.

Today GetString decodes each byte on its own with enc.GetString(bytes, i, 1), so a 932 lead byte and its trail byte come out as two separate characters. On the encoding side, the list-based path, GetBytes(string) and the buffer overload all keep only enc.GetBytes(t)[0]. GetBytes(string) also sizes its array at one byte per character. In GetString I'll treat a 932 lead byte in the 0x81–0x9F or 0xE0–0xFC ranges, when another byte follows, as a two-byte unit. When encoding I'll copy every byte that comes back. GetBytes(string) gets a buffer of twice the length and keeps a running count. I'll also stop "^^" from starting a new marker, and the list path will write both carets.

The buffer overload is what the packet builder uses, and it is the tricky part. Before, idx moved forward exactly len bytes. Now a character can overrun, so I stop before any character whose bytes would pass the end. That leaves the last byte of b free for the closing zero, and no lead byte gets split off from its trail. The test should check the incoming "^J" message, a long outgoing one with the exact number of whole characters that fit, and an existing case that is unchanged.